The grid helper methods called from the project file list have names like smethod_44, smethod_41 and smethod_16. These names say nothing about what the methods do, so the code that shows a selected frame is hard to read and maintain. They should have descriptive names, and behaviour must stay the same.

When a row is selected in lstFiles, the handler takes the byte buffer from cell 4. It calls GridHelper.smethod_44 to look up the grid layer. If that succeeds, it calls smethod_41 with the buffer, false and the layer. It then passes the name in cell 0 to smethod_16 and gives the resulting text to the details panel. I can only work out what each call does from its arguments and what the caller does with the result. I rename them to TryFindGridLayer, ShowFrame and GetFrameDetails, which follows the Try-with-out-parameter pattern the code already uses. I am not moving the logic or wrapping it.

This is a pure rename, so every caller has to change at the same time. RadarDataManager and KmlExporter use smethod_44 and smethod_41, along with smethod_35, smethod_43 and smethod_56. The code should compile with no remaining references to the old names. The existing tests of frame display and KML export should pass unchanged.